The POS web business layer for members has no way to search members through the server. Callers can page-list members and update passwords, but they cannot look members up by a query, by a keyword (name or phone) with paging, by card or ID number, or by member ID. The server already exposes Member search endpoints. The client needs matching calls so member lookup can run against the web service, not only against local data.

This class wraps server endpoints. Each public method forwards its arguments to RequestTool.Instance.Post, passing System.Reflection.MethodBase.GetCurrentMethod() so the tool can resolve the route. The password method at the end of the class works this way, and it returns the AjaxResult without checking it. The route constants for member search are being defined alongside: Member/SearchMember, SearchPageMemberByKeywords, SearchMemberByCardCode and SearchMemberByMemberID. So the request tool probably maps each method name to the constant with the same name. That makes it important for my method names to match those constants exactly.

I'll add four methods in the same style. SearchMember takes a query JSON string and returns an IEnumerable of SearchMemberParameter. SearchPageMemberByKeywords takes a Pagination and a keyword and returns a PaginationResult. SearchMemberByCardCode takes a card code string, and SearchMemberByMemberID takes a long ID. The last two each return a single SearchMemberParameter. I'll keep GetCurrentMethod rather than a lookup by name. The async consumption call elsewhere switches to GetType().GetMethod because GetCurrentMethod inside an async method resolves to the state machine, but these calls are synchronous, so the usual pattern works. Like the existing methods, these do no checking and pass the result straight back.

The business layer that forwards to the local business layer is gaining SearchMemberByMemberID too, so the types and names should line up with that. A test should check that each method posts to the matching route, with arguments in the declared order, and that the response deserializes into the declared generic type. It should also cover an empty keyword and an unknown card code.